In the driver form's channel grid, when I select several channels and drag them below the last row, the grid shows them at the end in their original order. The driver ends up with a different order, though: the dragged channels are probably reversed. After reloading the channel list, what I see no longer matches what I dropped. A drop past the last row should leave the driver's channel order identical to the grid's, keeping the selected channels in their original order. This needs a test so it stays fixed.

The drop handler loops over the selected rows and calls MoveObjectInS7ADRV for each one. Each call gets the row's handle, insertBefore and a targetHandle. Every call runs even after one fails, and the grid only moves if all calls succeed. When the drop lands past the last row, insertBefore is false and targetHandle stays the last row's handle for the whole loop. Each object is then placed directly after that same row, so each later one lands in front of the one moved before it. The driver ends up with the selection probably reversed, while the grid keeps the order.

The smallest fix stays inside that loop. After a successful-or-not move with insertBefore false, I set targetHandle to the handle of the object just moved, so the next object goes after it. In the insert-before case the fixed target already keeps the order, because each object is placed in front of the same row and the earlier ones stay ahead of it. So I leave that case alone. I could reorder the selection or walk it backwards instead, but chaining the target keeps the existing iteration order and the one-call-per-object behaviour. The HFBDRV move that follows probably deserves a look for the same pattern.

The test builds three TCP_S7 channels on a fresh online configuration. It selects the first two, hands the row element under the first row to OnDragOver and OnDragDrop at a point five pixels below the last row, then calls GetChannelList. It has to compare both the grid's row tags and the driver's ChannelList. Both must read Channel3,Channel1,Channel2, because a grid-only check would miss this bug.